The union boss tests leave accounts behind in the boss hall and on the failure screen. SummonAndJoin keeps Raider in the hall while Helper joins, and FightTimeUpIsLost stops on the failure screen. Because of this, the buff purchase check in SummonAndJoin has to hand out gold one buy at a time: a union boss policy left by an earlier hall in the same process may repeat a tap's buy. The tests should return to the city and log out when they finish, so later tests start clean. The buff check should then hold without that workaround.

Right now SummonAndJoin has Raider found the union, donate, and summon the boss. Raider then stays in the hall. Helper comes in on a second device, joins the union, is refused its own summon, and joins the running fight. Because Raider is still there, Helper's clearing screen reads "Rank 2". The buff loop is awkward. It clicks WBGoldBtn three times and expects attack at 10%, 20%, 20%. Before the second click it runs "gm @makeitem 65535 1000 0". The comment explains why: a union boss policy left by an earlier hall in this process may send a tap's buy again. With only a buy's worth of gold at a time, a duplicate send cannot double-spend. FightTimeUpIsLost ends as soon as the failure screen appears and the contribution is checked, so that account stays on the failure screen.

I read the comment as pointing to a leak. Halls that are never left probably leave their policy registered, and it reacts to later taps. Timing the gold hides the symptom but leaves the cause. It also makes the test check something weaker than "2000 gold buys two steps and the third is refused". I would rather every test leave the hall properly. Then no stale policy is left, and the buy loop can be plain.

In SummonAndJoin, once the summon assertions pass (UnionBossID 1, monster config 6, union money 0), Raider should tap MenuMainBattle/ExitBattleButton and confirm the MenuMSGBox. I wait for the City state with MenuLoading gone, with the longer 3000 timeout because of the scene load. Then Raider logs out through MenuMainUI/SettingBt and MenuSetting/btn_logout, and I wait for the Login state and MenuLogin/inputUI_currServer. After that the OtherDevice switch to Helper runs as before. Helper's gold is minted once, before the union screen, in the same Run as the union clicks. The loop drops its i == 1 branch. The comment then says Helper's 2000 gold buys 10% and 20%, and the third buy is refused. I am assuming Helper starts with 1000 gold, which matches the old comment's "Helper's 1000 gold". That is worth confirming against the account setup.

Raider leaving changes the ranking. Helper is now the hall's only fighter, so the clearing should read "Rank 1". The kills (10), contribution (10) and Exp 500 checks should not depend on Raider being present, so they stay. The header comment needs rewording to say Raider leaves and logs out, and to give the rank as first.

FightTimeUpIsLost needs the same cleanup. After the failure screen and the contribution check, I wait a little (60 frames) so the screen accepts input, then tap MenuLevelFailure. I wait for the city with loading gone and log out the same way. Its comment should say the tap leads back to the city and Raider logs out. This also checks that the failure screen's tap really returns to the city, which nothing asserted before.

The tests should pin down four things. Exiting the hall mid-fight returns to the city. Logout reaches the login screen. With gold granted up front, the second buy reaches 20% and the third is refused with no intervening top-up. Without stale hall state, that last point would fail if a buy were sent twice. I'll keep the waits and timeouts in line with the existing ones so slower machines don't flake on the scene transitions.